Doc comments in the collage printing code still mention an old field called "imageList" and an old rendering method called "RenderGrid". Those names no longer match the members they describe, which misleads anyone reading the comments. The wording should be brought in line with the current names.

The doc comments on addImages and removeImagesAtIndices say the images go into, or come out of, the collage's "imageList" field. The collection those methods work on is probably now named ImagePaths, so the comments point readers at a member they won't find. The comment in the other file has the same kind of drift: it says the 0x0 grid is drawn by RenderGrid, but the rendering method is probably RenderItems now. I'll update the wording in all three comments and leave the parameters and behaviour alone.

This is text only, so no behaviour changes and there's nothing to test. I should still search the project for any remaining mentions of "imageList" or "RenderGrid" in comments or documentation. I also want to confirm that ImagePaths and RenderItems are the real current member names, so the comments don't drift again.